The companion-editor test in JobsE2 can hang. Its dialog handler keeps deferring for as long as M1.companionIsRefreshing reports true, and if that flag never clears, the test never proceeds. The test should wait only a bounded number of ticks, then answer the dialog and still check that the refresh has finished.

Right now the OnDialog handler returns True, which means "not yet", every time it sees a tmCompanion while M1.companionIsRefreshing is set. It only sets refreshed and clicks a button once the flag drops. The handler has no limit, so a refresh flag that stays stuck keeps the test spinning and never fails cleanly. Afterwards the test asserts refreshed, and that only proves the handler eventually ran. It says nothing about the final state of the flag.

I'll replace the boolean with a counter. The handler defers while the flag is set and fewer than 10 calls have happened. After that it answers anyway and resets the counter, so the next dialog in the same test gets its own budget. A timeout measured in time would be more fragile here, and counting ticks fits how OnDialog is polled. In place of Assert.True(refreshed), the test asserts Assert.False(M1.companionIsRefreshing) after the Cancel path. That still catches a refresh that never completes, but as an assertion failure rather than a hang. The other assertions stay as they are: the editor is hidden and the document text is unchanged.